The relation classes build each EntityRelation by casting RelationType.ManyToOne (and OneToMany/OneToOne elsewhere) to RelationType, which is the type it already has. The cast adds nothing and makes these constructor calls noisier to read and review. The relation definitions should read cleanly across the relation classes, with no change in behaviour.

In this file, both relation getters create an EntityRelation from (RelationType)RelationType.ManyToOne: one toward AllowanceBatchHeader on BatchId and one toward Product on Upc. The enum member is already typed as RelationType, so the cast is an identity conversion and changes nothing at runtime. Removing it leaves the relation type, the name, the false flag, the field pair order (primary key first, foreign key second) and the inheritance info exactly as they are. The same redundant cast probably appears in the other relation classes: the product cost adjustment, product tag, department, work area, receive and return detail relations. Those should get the same cleanup so the code stays consistent.

I'm only dropping the cast. I'm not rewriting the constructor calls, so the comments that describe the key direction stay accurate. There is no behaviour to test beyond the code still compiling. If existing tests build prefetch paths or joins over these relations, they should keep passing unchanged.